The transport contract now asks for typed messages: fixed-layout struct payloads that are registered and sent by name, plus free-sized byte payloads. The game-side transport only offers the older byte-array register and send, so it no longer meets that contract. It should support both kinds of message, sent either to one player or to the whole session. Each send should be counted under its delivery mode, so traffic figures stay accurate.

The existing transport already has the pattern I need. Its current send path maps NetDelivery.Lossy to SNet_ChannelType.GameNotification and everything else to GameOrderCritical. INetTransport now also declares Register<T>, RegisterBytes, Send<T> and SendBytes, with T limited to unmanaged. A target of 0 means everyone. Until this class implements those four members, it does not satisfy the interface.

I could serialise T into a byte array myself and push it through the existing byte path. Instead I forward straight to GTFO.API's NetworkAPI. RegisterEvent and InvokeEvent handle typed structs, and RegisterFreeSizedEvent and InvokeFreeSizedEvent handle byte arrays. That leaves the binary layout to the library and probably saves a copy per send. Both send methods use the same channel mapping as the existing path.

For the target, 0 goes to the broadcast overload. Any other id is looked up with SNet.TryGetPlayer, and the code also checks the player is non-null. If the lookup fails, the method returns early and nothing is counted, so a departed player does not inflate the figures. After a successful invoke I call Net.CountSent. Typed sends count sizeof(T), which needs an unsafe context for a generic T. Byte sends count data.Length. Neither count includes framing, so a struct of two ints counts as 8 bytes, and I want that stated in a comment.

Tests should cover these points:
- a target of 0 broadcasts and a known id goes only to that player;
- Lossy selects GameNotification and Reliable selects GameOrderCritical;
- an unknown target sends nothing and leaves the count unchanged;
- the counted size equals sizeof(T) or the array length.

Any other class that implements INetTransport, such as a test stub, probably also needs the four new members.